The inventory popup's slot-building loop names each entry from the inventory item list `obj`, which says nothing about what it holds. I want it renamed to something meaningful, so the loop reads clearly and matches the naming cleanup in other popups such as the shop.

In ScriptPopupInven, the loop over `item_count` pulls each entry from `Net_ST.I.JSON_INVEN_NOW["item_list"][i]` into a JsonData local called `obj`. It passes that to `Design_AttachSlot`, skips the entry when no slot comes back, and records the slot-to-data pairing in `m_dic_Items`. Nothing is broken. The problem is only that `obj` is a generic name, and it sits next to `go`, which makes the loop harder to scan. I'm renaming it to `item`, which says what the data is. ScriptPopupShopLite is getting the same kind of cleanup at the same time, where `list` becomes `itemTypes`.

This is a local rename. It covers the declaration, the `Design_AttachSlot` call and the `m_dic_Items.Add` call, and nothing else. I should check that no other `item` already exists in this method's scope, because that would shadow it or fail to compile. Behaviour stays the same: the null skip, parenting to `m_item_table`, scaling and activation are all untouched. So the only test is a compile plus opening the inventory popup to confirm the slots still fill in as before.